The ogre's movement speed depends on frame rate. Its chase and patrol velocities are scaled by the frame time, so it moves faster or slower depending on how fast the game runs. Ogres should travel at a steady move_speed on every machine.

EnemyOgre sets rigid.velocity directly in two places. While chasing, it heads toward attack_target. While patrolling, it heads toward ai_state.get_current_patrol_point(). Both take a heading from Atan2, build a vector of length move_speed, and then multiply it by Time.deltaTime. A velocity is already per second, and the physics step integrates it over time. Multiplying by deltaTime again makes the ogre's speed follow the frame rate and shrinks it to a tiny value. The chase comment even repeats the wrong idea that speed equals move_speed times deltaTime. I'll drop the multiply in both branches and fix the comment, rather than move the code into FixedUpdate or switch to MovePosition. Either of those would still leave a per-second quantity scaled by a time step.

Removing the factor makes the current move_speed values act as units per second. Any tuning done to make up for the tiny deltaTime-scaled speeds will need to be rescaled. The slime, the zombie and the player's movement and knockback have the same pattern, so they change alongside this. A test should check that the velocity magnitude equals move_speed in both chase and patrol, and that it does not change with deltaTime.